On a board with PS, starting a log should give the local recording the same name that the board gives its own log file. That name is built from the board's clock, not the PC's. The two files then match up, and one pairs naturally with the other. Boards without PS should keep naming from the PC clock.

Today the log handler builds the file name from DateTime.Now (MMdd, HHmm, ss) only inside the is_no_ps branch. Per the existing comment, on a PS board the name is expected to come from the device instead. The board names the log that the FS subscribe starts from its own clock. So I can build the name the same way in both cases and only change which clock feeds it. With PS, the log button has just read the board's time into reg_date_time. In that GET_DATE_TIME reply the year is a u16 at offset 10, followed by month, day, hour, minute and second. I'll make the block unconditional and pick DateTime.Now or a DateTime built from those bytes. FS_Subscribe stays behind !is_no_ps, after the paths are ready, and I'll update its comment.

The whole approach relies on reg_date_time being filled before this code runs. That is probably true only because the log button reads the time first, and it still needs a look. The test should set the simulated board's clock to 2 January 03:04:00 and wait for "clock set to 2020-01-02 03:04:00". It then clears is_no_ps and clicks Log. It should assert exactly one 01020BE0.m2m2 locally and "log file 01020BE0.LOG" in the board log, then stop logging and close the raw data.